The COM interop interfaces in the Report namespace mark their type-library and function flags with bare numbers such as 4160, 0x1040 and 1. Readers have to decode these by hand. The attributes should state the same flags by name, so the intent is obvious and the emitted metadata stays identical.

IPrxSliceDimensions carries TypeLibType(4160) on the interface and TypeLibFunc((short)1) on its restricted DISPID_NEWENUM GetEnumerator. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The value 1 is FRestricted. Sibling interfaces use the same values in three spellings: decimal, hex with a short cast, and a bare int. Some doc comments even explain "TypeLibFunc 1" in prose. I'll replace every literal with the TypeLibTypeFlags and TypeLibFuncFlags enum members. The attribute constructors accept those enums directly, so no casts are needed and the encoded values don't change.

This is purely cosmetic, so nothing about vtable order, DispIds or marshaling should move. Member order matters for these dual interfaces, so I won't touch declarations. I'll update the comments that cite the numbers, apply the same edit to the other Report interfaces, and probably search the project for any remaining numeric uses. A reflection check on one interface should confirm that the TypeLibType value is still 0x1040 and GetEnumerator is still restricted.